The application code has drifted from the shared types it uses and probably no longer builds. Some names it expects are gone or spelled differently now: the platform values, the toggle-button states, the unknown-division id, and how "parse JSON safely" is called. The pedal's first button is also remapped on the wrong condition. It is tied to Windows, but the remap belongs to the IMMERSION pedal block. Bring the code in line with the current names so it builds, and read pedal button 0 correctly on each platform.

Right now `onPedalButtonsUpdate` picks `Button3` for pedal button 0 whenever `WFSimulator.Platform` is `WFPlatform.Windows`, and `Button0` otherwise. The physical quirk belongs to the IMMERSION pedal block, not to the host OS, so I'm keying the choice on `WFPlatform.IMMERSION` and rewording the comment to match. That is a real behaviour change. An IMMERSION setup gets `Button3`, and every other platform gets `Button0`.

The rest is alignment with the current API. Loading settings calls `fromJsonSafe` as an extension on the `AsObject` result. I'm switching it to the static `WFJsonableObject.fromJsonSafe<T>(json)` for both `mDivision` and `mDeviceBinding`. The null checks after it still cover a parse failure, and the existing comment still holds: replacing these objects breaks references callers took earlier through `getDivision` or `getDeviceBindings`. The toggle expectation uses `WFToggleButton.WFState.ON`/`OFF`, which I'm renaming to `STATE_ON`/`STATE_OFF`.

Other files need the same treatment. The button-loading code moves to the static `fromJsonSafe`. `WFPlatform.TORVELIN` becomes `ACREOS`, which covers the config string "TORVELIN", the device-name switches and the vertical axis flip. `DIV_UNKNOWN` becomes `DIV_UI_UNKNOWN`. The `foreach` loops over the joystick manager get an explicit `MbAJoystick` type. The joystick enumeration now starts at `Joystick1` instead of `Joystick0`. That shift is worth a second look, because it changes which Unity index each name pairs with.

A test should pin down pedal button 0: `Button3` under IMMERSION and `Button0` under ERM and ACREOS. It should also check that the settings JSON still loads its division and device bindings, and that missing entries fall back to defaults.